The union test suite only covers a player who already belongs to a union. Nothing exercises the join screen a union-less player sees. That screen lets a player create a union with a chosen icon, get refused for a bad name, a pending application or too little gold, search a union by id, and apply or withdraw an application. The suite also misses building defence and the salary entry, the president's choice of expedition boss and target base, the hourly activity start on the minute tick, and the union-battle replay with its mailed reward. Please add tests for these flows so regressions in them are caught.

Today every test begins from a player whose unionId is set, and openUnion replies with the full union payload inline. Two pieces of setup are written inline inside single tests. One is the base-war configuration: base 101 is held by monster 301, whose drop config gives 100 gold and 5 donation. The other is the hidden UnionBuildPanel with its T22003x scene effects. The new tests need both pieces again. Copying them would let the fixtures drift apart, so I will move them into static helpers, Fort and BuildPanel, and have the existing tests call them. BuildPanel will also label enterButton, because the building test reads that button's caption. The existing expedition test should not care about that extra label.

The union payload has the same problem. The join screen lists bare union objects, not the wrapped union plus member list. I will split the inner object out as Bears and build Union from it. The whole openUnion success body becomes Mine, so both the existing open path and the create-then-open path share one fixture. A second list entry, Owls at level 1 with id 5, can be derived from Bears by string replacement. This works only because '3' and '2' appear solely as the id and the level in that object. I need to keep that in mind if Bears ever changes.

The join flow needs a JoinUnionPanel. Its item and icon prefabs are plain objects here, so I attach InitUnionItemView and InitUnionIconItemView myself and label the join buttons. After the list shows two children, I fetch buttons by item name. Owls comes out as "99" and Bears as "98", probably because the view names items by a descending index. That naming is the least obvious thing the test relies on. For creation, starting gold of 150000 should end at 50000, and the sent union_name and union_icon should be the typed name and the clicked icon. After the second openUnion, JoinUnionPanel should be gone and unionId should be 3. The refusal theory covers four cases: a two-letter name, a name containing a bad word, a pending application to union 5, and 20000 gold. Each should raise exactly its own tip and leave gold untouched.

Apply and withdraw should pin several things. The union_id sent is "5". applyUnionStat becomes 5, the button caption switches to 撤销申请, and the other union's button is disabled. Withdrawing reverses all of it. Search should send the typed id as params and fill the found item, including the coloured name and the "(Lv2  1/20)" label.

The building test checks that the tactical label combines the config's 500 with the server's defendcharbattle. The value is 120 first and 1020 after defending. isCurrentDefender should become 1, and the enter button should lead to the salary panel. The boss panel's cards come from a prefab I am not building, so I will pick a card by sending SelectMonster with an object named "301", which is what a click calls. Base selection should show 未被占领 for an unowned base and send point "101".

The minute tick depends on the wall clock. The activity check runs only in the first 50 minutes of the hour, so the test computes whether it should fire and asserts that either way. It uses a bounded RunUntil so the negative case does not hang. For the replay, results "1","0" should stop at the first lost stage. The account panel should show 40 gold and 2 donation, and the buttons should be locked during playback and unlocked afterwards. Claiming the reward should open email with char_id "42".